On printed repair-order/receipt output, the payment lines' amounts and the "Amount Paid" total are positioned differently when the document goes to PDF than on paper. In PDFs the amounts can land poorly against the captions and other totals. The payment amounts should sit in a consistent column, clear of the captions, so PDF output matches paper.

The payment section draws each payment's description left-aligned at x = lm + 335. It then draws the amount right-aligned at xr, which is rm minus pub.print.pdf(260, pDocSet.PDF, 7). That offset probably varies depending on whether a PDF is being produced, so the right edge of the amount column shifts between paper and PDF. The bold paid total is drawn at the same right edge. The totals' captions elsewhere are drawn from the left, so right-aligning the amounts against a PDF-dependent margin lets them drift toward or into the caption text. I could try tuning the second argument of pub.print.pdf, but that keeps the column tied to the right margin and to a per-output fudge factor.

Instead I'll anchor the amounts at a fixed left offset, xa = lm + 440, and draw them with DrawStringL, as the captions are drawn. That keeps them 105 units right of the caption start regardless of output. The trade-off is that the decimal points no longer line up for amounts of different widths. The bold total must move too, so it stays in the same column as the individual payments. A test should render with PDF on and off and check that payment amounts and the paid total start at the same x and don't overlap the description or the pAmtPaidC caption. It should include a long card description with the "..." suffix. I should still check how the other totals in this file place their amounts, so all of them agree.